The paper-position cache exposes a wrapper method for subscribing and unsubscribing to each of its events (AddPaperAddedHandler, RemoveRepopulateHandler, and so on). Each wrapper only forwards to an event the cache already has. This makes two ways to do the same thing, and the names often don't match the events they feed (for example, "repopulate" feeds Refreshed). The option positions panel should subscribe to PaperAdded, PaperRemoved, PaperUpdated and Refreshed directly, so the one-line forwarders can be dropped. Its behaviour must stay exactly the same: it gets updates while open and none after it is destroyed.

Today the panel's constructor hooks four handlers through the cache's wrapper methods: _optionTrader_PaperCreated, _optionTrader_PaperRemoved, _optionTrader_PaperChanged and _optionTrader_PaperPopulated. destroy() then unhooks them through the matching Remove methods, guarded by the null check on _optionTrader?.PaperPositionCache, before clearing _optionTrader. Each wrapper is just `Event += handler` or `Event -= handler`, so the indirection adds nothing. It also hides which event a handler is really tied to. AddPaperChangedHandler feeds PaperUpdated and AddRepopulateHandler feeds Refreshed, and a reader has to open the cache to find that out.

I'll replace each call with a direct += or -= on the matching event and keep the same delegate types and handler methods. The wrappers are going away across the codebase, and other subscribers are moving to the events the same way. So a partial move here would leave the panel calling methods that no longer exist. Unsubscribing with a freshly built delegate still works with -=, because delegate equality compares target and method. The unsubscribe set must keep matching the subscribe set one for one. It must also stay inside the null guard and run before _optionTrader is set to null. Both constructor and destroy change together so they keep mirroring each other.

One thing needs a look: the events have to be publicly accessible for outside +=, which removing the wrappers assumes. AddPositionChangedHandler stays on the cache because it joins two events (StopLossSet and TakeProfitSet), but this panel doesn't use it. A test should check two things. After construction, firing each of the four events reaches its handler exactly once. After destroy(), none of them reach the panel, so no subscription leaks from a mismatched removal.